Several paths in the physics algorithm base class break when more than one thread is involved. A completion handler that unregisters itself while base-complete handlers are being raised can break the loop that raises them. Abort-complete handlers are copied under a different lock from the one that guards registration. Two callers that start at the same moment can each create the shared memory pool. When an un-disposed algorithm lock is finalized, the finalizer tries to release locks its own thread never took, which can throw. All of these should behave correctly under concurrency, because they can fail randomly in a running server.

The base-complete notification loop walks `m_BaseCompleteHT.Keys` with a live enumerator and looks up each owner Guid in the same table. If a handler removes itself, which is the normal "fire once" pattern, the Hashtable changes during enumeration. The next `MoveNext` then probably throws, or the remaining handlers are skipped. The abort-complete path already takes a snapshot, but it does so with `Monitor.Enter(this)`/`Monitor.Exit(this)`. That excludes nothing if registration locks on `m_lockobject`. It is also not exception-safe: if the copy throws, the monitor is never released.

I will make both notification paths copy the handlers under `m_lockobject`, the lock that Add and Remove take, and call the handlers outside it. For the base-complete table, a `Clone()` of the Hashtable is enough. I then enumerate the clone and read owner Guids from the clone as well, so a handler removed mid-loop still resolves to its Guid and does not come back as null. For abort-complete I keep the existing Dictionary copy and only change the lock to a `lock` block, which also gives me the try/finally behaviour. Holding the lock for the whole loop would be simpler, but the lock is reentrant, so it would not stop a handler's Remove from changing the table mid-loop, and it would stall as soon as a handler does slow work. So the snapshot approach is right.

`SharedMemoryPool_Init` has a plain check-then-create on a static field. Two instances initializing at once can each construct a `MemoryMappedFile`, and one of them is lost and never released. A private static lock around the check and the assignment fixes this. Double-checked locking isn't worth it, because init isn't hot.

The `AlgorithmLock` finalizer calls `Dispose()`, which releases locks in reverse order. Finalizers run on the finalizer thread, which never acquired `sm_ExecuteAlgorithmLock`. Releasing a thread-owned lock from the wrong thread probably throws, and an exception escaping a finalizer can take down the process. The finalizer should call `Dispose` only when its own thread holds the write lock, which in practice means almost never. The doc comment on `Dispose` also has to stop claiming the finalizer's call is harmless because of `is_disposed`. That flag does not prevent the cross-thread release, because the finalizer only runs on an object that was never disposed. A lock leaked this way stays held, but that is better than crashing the finalizer thread.

Tests should pin down three things. First, a base-complete handler that removes itself during notification is still invoked and causes no failure. Second, invoking the `AlgorithmLock` finalizer through reflection on another thread while the lock is held throws nothing, and the real holder can still dispose afterwards. Third, abort-complete handlers still fire when registration happens at the same time as notification. The shared-memory race is hard to test deterministically, so I'll rely on review for that part.